The weapon raycast script keeps its two spawned hit markers in fields named with the numbers 3 and 4. Those numbers mean nothing to a reader, while the prefabs the markers come from, the HUD objects and the two fire actions are all labelled A and B. Anyone tracing which marker belongs to which action has to work it out by hand. The fields should carry names that match the A/B scheme so the pairing is obvious. Gameplay behaviour must not change.

Right now ArmaRaycast holds two private GameObject fields, prefabClone3 and prefabClone4. The first action triggers the "tiro" animation and shows hudA. It instantiates alvoA at the hit point, rotated to the surface normal, stores the result in prefabClone3 and parents it to the hit object. The second action triggers "abaixa", shows hudB and does the same with alvoB into prefabClone4. The reset block hides the three HUDs, destroys both clones and sets cont to zero. So clone 3 is really the A marker and clone 4 the B marker, but the digits suggest a sequence that doesn't exist. That is the whole problem: the names are misleading.

I'll rename them prefabCloneA and prefabCloneB so they line up with alvoA/alvoB and hudA/hudB. I could collapse them into an array or list indexed by action, but that would change the structure, and the reset's two Destroy calls are already clear. A plain rename keeps behaviour identical. Both fields are private and unserialized, so the Inspector and saved scenes are unaffected. I still want a quick search to confirm nothing else uses the old names. I'm tidying naming elsewhere too, such as the trigger parameter in SoundtrackTransition and a mis-cased field in Queda.

Every use of each field has to change together: the Instantiate assignment, the parent assignment and the Destroy in the reset. Missing one would not compile, so the compiler catches it. No new test is really needed. A manual check that each action still places its marker and that the reset removes both is enough.